The test helpers use a looser declaration style than the project's coding convention. Parameters are declared without an explicit ByVal, and lambda parameters are untyped single letters. The tests should follow the same explicit, prefixed naming and passing style as the rest of the code, so they read and review consistently.

Rows in TestSystem declares iFile, iElement and the ParamArray iAttributes without ByVal. Inside it, the Array.ConvertAll projection uses an untyped lambda parameter named a to call lRow.GetAttribute. Behaviour is fine: VB defaults to ByVal, and the type is inferred as String. The issue is purely style. The rest of the code uses i-prefixed parameter names and l-prefixed locals, and a bare a breaks that pattern.

I'll add explicit ByVal to all three parameters, ParamArray included. I'll type the lambda parameter as String and rename it iName. Nothing else changes: the same elements are selected and joined with "/". The same cleanup applies to the DialogAnswerer callbacks in DialogTests, where Sub(f) becomes Sub(ByVal iForm As Form). Other test files with untyped lambdas probably need the same sweep and still need a look. No new test is needed. The existing tests that read roles.xml through Rows should keep passing unchanged, and that confirms the rename is behaviour-neutral.